Exception scrubbing breaks on ordinary exception types. For any class derived from Exception, the private message field isn't found on the runtime type, so cleaning fails instead of masking the machine, user and domain names. A name containing regex characters also changes or breaks the match. Messages should be reliably scrubbed for every exception type and every name.

Right now `RemoveSensitiveData(Exception)` asks `ex.GetType()` for the private `_message` field. That field is declared on `Exception` itself, and `GetField` with `NonPublic | Instance` does not return private fields of base classes. So for anything like `ArgumentException` it returns null, and `SetValue` throws. Even where it works, it writes back a scrubbed `ex.Message`. For derived types, `Message` can include extra text beyond the stored message, so that text would be written into the field and shown twice. I'll take the field from `typeof(Exception)`, read its current value, and scrub that. If the field is null, the message probably comes from a default, so I fall back to `ex.Message`.

The string overload builds its alternation from the raw names, so a dot or parenthesis acts as pattern syntax. Escaping each entry with `Regex.Escape` before joining makes the names match literally, and I'll fix the comment that says the names are unescaped. The same scrubbing code appears in other files and needs the same two fixes. Tests should cover a derived exception with a parameter name, where the scrubbed message should not repeat that text, and the inner-exception recursion. A direct check that a name with regex characters is replaced literally is probably easiest through the string overload.